When an external IP address is configured, the server wrongly concludes that another server configured the device and turns off its welcome screen, even when the device's host is our own internal or external address. It should only do this when the host matches neither address.

The check on `uri.Host` is an OR of two tests. One is "external address set and different from host", the other is "internal address different from host". Once `Config.IpAddressExternal` is set to an address other than `Config.IpAddress`, a host can equal at most one of the two addresses, so one side is always true. A device pointing at `Config.IpAddress` fails the external test. A device pointing at the external address fails the internal test. Either way the welcome screen on `device.HpOrNull` gets switched off. Only an empty external address gives the intended behaviour.

The fix is to require both mismatches. The host must differ from `Config.IpAddress`, and either the external address is empty or it also differs from the host. The comment above the condition needs rewording to say "matches neither". Tests should cover four cases: host equals the internal address with an external address set, host equals the external address, host matches neither, and external address empty. Only the third case, and the empty case with a non-matching host, should turn the screen off. Whether hosts need comparing without regard to case probably deserves a separate look.